Three web views each handle a navigating callback that answers late in their own way, and they have drifted apart. One skips the next Navigating event whatever its address, so a different page can slip through without being asked about. Another reloads the approved address without going through the main thread. All three should hold, re-ask and reload a late-answered navigation in the same, consistent way.

In this view, ActOnNavigating answers true to cancel. When the answer is ready at once, it sets e.Cancel directly. When it comes late, the view cancels the event, awaits the answer and, if it does not cancel, stores the address in _approvedUrl and sets WebPage.Source itself. The next Navigating event for that address then returns early. The other two views copy this logic with small differences. One keeps a bare bool, _isApprovedNavigation, so it lets through whatever navigation comes next. Another matches the address and reloads through MainThread.BeginInvokeOnMainThread. I want one shared WebNavigationHold, with one Decide method that takes the WebView, the event args and a may-navigate callback, and returns whether the navigation goes on. All three views then use it.

Only this view has the inverted meaning, so I negate the answer going in and coming out. I keep the cancelled value, because the loader reset depends on it. One behaviour does change here. An approved repeat used to return early, before the loader logic. Now it continues with cancelled false. I need to check that whatever follows the cancel branch is harmless in that case.

Tests should cover several cases. An immediate answer sets Cancel. A late allow cancels the event, reloads once, and lets only that address through once. A late refusal leaves the navigation cancelled and hides the loader.